A pulse whose target scale is larger than its starting scale never finishes. The object creeps toward the target but never quite reaches it, so the pulse never turns around and never returns to its original size. Pulses should grow to the target and then shrink back to the original size, at any frame rate.

The loop always lerps localScale toward targetScale, in both phases. While growing, Lerp with a factor of Time.deltaTime * frequency only approaches the target and never gets there unless the factor reaches 1. So the check that x and y are at least targetScale rarely passes, and scaling1 stays true. Even if it did flip, the shrink phase would still lerp toward targetScale, never down to originalScale. I keep Lerp for its easing rather than switching to a linear step. I choose the lerp end by phase, targetScale or originalScale. Each phase's check gets a 0.01 tolerance, so it ends within 0.01 of its end.

Only x and y are compared, as before. The end of each phase probably still relies on ScaleFirst and the code after the loop to set the exact value, but I need to check that. The existing shrink-pulse test (target 0.5) must still pass. A new test should run a pulse at speed 5 up to 1.5. It should check that the scale lands exactly on (1.5, 1.5, 1) and then exactly on Vector3.one, each within a frame budget.